Joint code refers to the same support and member cross-sections under several different section-shape names. The frame joints use one name for rectangular hollow sections, the truss and base joints another, and the 3D drawers yet another. Circular hollow and I sections have the same problem. Each joint can only recognise a section if it was tagged with the name that joint expects, so a hollow or I section can fall into "invalid shape" errors or take the wrong drawing and weld path. Every joint and drawer should recognise each shape under a single shared name.

In this plate joint, the support is classified by SupportSection.Shape. The code branches on SectionShapes.I, SectionShapes.HSS and, in one switch, SectionShapes.Round. The HSS branch decides a lot. It gives the lateral-only fillet arrangement for m_weldsBeamArrangeF. It sets the transverse-only top plate weld length (TopFlangePlateWidth). It doubles the bottom plate weld as BottomFlangePlateTotalWeldLength * 2.0. It shortens the plate lengths and selects the HSS partial-length report text. It also skips the column stiffeners in 3D and DXF and skips the opposite beam. The Round branch returns 0.0 for ColumnToBase.

The problem is that the vocabulary is spread across the code base. The truss and base joints test SectionShapes.Rectangular and SectionShapes.Circular. The 3D frame drawer tests SectionShapes.Irregular for I-shaped beams and supports, and SectionShapes.Tubo for hollow supports. Nothing keeps these aligned. A rectangular tube may be tagged Rectangular by the section database, but this joint expects HSS, so it would go through the I-section code. A Tubo support would get HSS support welds in the 3D drawer while this class treats it differently. The data should carry one name per physical shape, and every consumer should use that name.

I'm settling on SectionShapes.HSS_RECT for rectangular hollow sections, SectionShapes.HSS_CALVALIN for circular hollow sections, and SectionShapes.I for I sections. The meaning of the CALVALIN suffix is unclear to me, but the circular cases across the code should all use it. I could keep the old names as aliases in the enum and leave the call sites alone. I'd rather not: aliases keep the confusion alive and let new code pick any of the names again. Mapping strings at the database boundary would have the same weakness. Renaming every comparison is mechanical and leaves only one spelling to match.

In this file the change is purely substitution. HSS becomes HSS_RECT in every switch case and equality test, and Round becomes HSS_CALVALIN. No condition changes its sense, so the branch logic for HSS supports stays as it is. The same substitution applies in the base joint's eccentricity and plate-description code, the truss chord joint and reinforcing-plate code, and the 3D drawer's support-weld dispatch. Whatever builds sections from the database, along with the enum itself, probably needs the same update; I still need to look at those. One spot needs care. In the 3D drawer, the bfTop/bfBot/tfTop/tfBot/k1 getters return the symmetric bf/tf/tw values unless the shape is Irregular. Once Irregular is renamed to I, every I beam will read the top and bottom fields. I need to confirm those fields are filled for ordinary I sections before relying on the rename there.

Edge cases. The switch statements throw ArgumentException for shapes they don't handle. Any section still tagged under an old value, for example in a saved model, would then fail loudly in those switches, though the equality tests would still silently take the non-HSS branch. That is better, but loading stored shapes needs checking. The setter comment says SupportSection must be set before the weld arrangement is assigned, and that ordering doesn't change.

Tests should pin the behaviour per shape. For an HSS_RECT support on both column flange and column web, the top plate weld length should equal TopFlangePlateWidth, and the bottom plate weld should be BottomFlangePlateTotalWeldLength * 2.0. The beam fillet arrangement should be forced to Lateral, and no column stiffeners should be drawn. For an HSS_CALVALIN section, the base joint should produce the circular plate description, and the truss should produce a CircularChordJoint. An I support on the flange should still reach the I-specific weld drawers. I'd also add one check that a legacy-tagged section is rejected rather than misclassified.